The smart-hopping call in the KDC SDK passes a bare wait value of 1000, and its comment calls that 1000 ms. The device actually gets about 10 seconds. The SDK should say plainly how long smart hopping waits, using a meaningful name and an accurate comment, while behaving exactly as it does now.

Right now the smart-hopping method checks `IsUHFSupported` and then runs `CMD.EXEC_UHF_SMART_HOPPING` with `WaitTime = 1000`. Its comment says that is a fixed 1000 ms. But `WaitTime` counts pauses of about 10 ms each, not milliseconds, so 1000 gives roughly 10 seconds. The comment misleads anyone who tunes this timeout. The same kind of bare numbers appear across the SDK: 600 for app commands, 4096 for page sizes, 10 as a range scale, and the track sentinel characters. So this is part of a wider move to named values.

I keep the value at 1000 and give it a named constant, `UHF_MAX_WAIT_TIME_SMART_HOPPING`. I also rewrite the comment in terms of pauses, so behaviour does not change. I do not fold it into the usual UHF command wait, because smart hopping deliberately needs a longer wait. The constant probably belongs with the other SDK constants, and I still need to check where they live. A test should confirm the smart-hopping command still goes out with a wait of 1000 pauses, and that the method still returns false when UHF is unsupported.